A character's visibility can be shown, hidden and queried for its alpha, but the alpha itself can't be set from managed code. This is true both through the class wrapper and through the interface wrapper. The native method handle for setting alpha is already resolved, but nothing calls it, so fading a character in or out is impossible. I want to be able to call SetAlpha with a float on a CharacterVisibility and on an ICharacterVisibility, and have the value reach the native object. The visibility test should cover fading through both entry points as well as showing and hiding.

Today the CharacterVisibility wrapper exposes Show, Hide, IsVisible and GetAlpha. It resolves NativeMethodInfoPtr_SetAlpha_Public_Virtual_Final_New_Void_Single_0 but has no method that invokes it. The interface wrapper exposes Show, Hide, IsVisible and GetAlpha, and its comment says setting alpha can't be reached through that type. The visibility test mirrors this: it stubs the native methods with a boolean _isVisible field, and its GetAlpha stub returns 1 or 0 derived from that flag. That is all the current surface can observe.

I'll add SetAlpha(float) to both wrappers, following the shape of their neighbours. On the class, I'll invoke the resolved final-method pointer directly. On the interface, I'll resolve the abstract slot against the object's own class on every call with il2cpp_object_get_virtual_method, as Hide already does. The float is a value argument, so its address goes into a one-element stackalloc parameter array rather than the value itself; passing the raw value is the easy mistake here. While I'm there, I'll drop the stale comments that said the handle was unused, and correct the misplaced one on the interface's Show field.

The test has to stop deriving alpha from visibility, because a set alpha of 0.25 while hidden would contradict a stub that only returns 0 or 1. The stubs will keep a separate _alpha float field. Show sets it to 1, Hide sets it to 0, SetAlpha stores the first argument read as a float, and GetAlpha boxes the field. I'll register the SetAlpha stub under both the class token and the interface token through the existing Both helper. The test should keep the existing show/hide assertions, then pin down that SetAlpha(0.25f) on the class reads back 0.25. It should also check that SetAlpha(0.5f) on the interface, read back through the class, gives 0.5. That second check shows the interface call dispatches to the object's own implementation and that the float arrives intact by address. I'll rename the test to mention fading.